A few identifiers across the game scripts are misspelled or misleading, which makes the code harder to read and search. The field-count constant in `SecurePlayerPrefs` is spelled "fileds", and a local in `OpenChannel` is called `volume` even though it holds the encrypted string read from PlayerPrefs. Related typos are "fow" for field of view in the menu code and "dalays" for the tunnel rotation delays. These names should be corrected without changing runtime behaviour or the stored data format.

In `SecurePlayerPrefs`, the constant `number_of_fileds` is 15. It sets the size of `current_values` and bounds the loops in `OpenChannel` and `WriteChannel`. The comment in `Init` also names it, warning that the default record has to match it. `OpenChannel` reads the stored string under `KEY` into a local called `volume`, passes it to `TryDecrypt`, and splits the result. That name suggests an audio level, but the value is the encrypted record. `Init` already calls the same kind of value `encrypted`, so I will use that name here too.

This is purely a rename. The constant stays at 15, and the default record keeps its 15 fields. I am deliberately leaving `KEY` ("Audio_Level") and `PASSWORD` alone. They are part of what is already stored on players' machines, so changing them would orphan existing saves. The constant has no access modifier, so it is private to the class and no other file should reference it. The comment in `Init` has to follow the new spelling so it doesn't point at a name that no longer exists. I'm keeping the existing comments about parsing untouched, since behaviour isn't changing.

The same cleanup covers two other spots. In the menu transition, `starting_fow` becomes `starting_fov`, including where it feeds `player_camera.fieldOfView`. In the tunnel spawner, `rot_dalays` becomes `rot_delays`, which is a private array, at every use.

A test should confirm that behaviour is unchanged:
- the default record written by `Init` still parses into 15 values;
- a `WriteChannel`/`OpenChannel` round trip returns the same values;
- the starting field-of-view values and the rotation delay arithmetic match what they were before.